The distribution board system diagrams get the reserve circuits wrong. The total installed power (Pe) should count the board's reserved capacity. The vertical layout leaves out the three-phase reserve, and the horizontal layout leaves out both reserves. A three-phase reserve also gets a breaker rated from the single-phase current table, so 10 kW yields 50 A where the three-phase rating is 25 A. In the horizontal layout, the sideways surge protector symbol is not available when it is placed. These diagrams are issued drawings, so the totals and ratings must be correct.

In the vertical layout, a positive fTriPhaseReserved draws its own outgoing circuit with a 微型漏电保护断路器图例 symbol. The breaker text is built from GetSinglePhaseSwitch(fTriPhaseReserved * 1000). That is the wrong table for an L1,L2,L3 circuit. The value should come from GetTriphaseSwitch, which the three-phase branches probably use already. The reserve's power is also never added to TriPower. The single-phase reserve joins its phase total, but the three-phase one does not. So the Pe computed later from ATriPower + BTriPower + CTriPower + TriPower leaves it out.

The fix for the total is to add fTriPhaseReserved * 1000 to TriPower inside that same branch, since the reserve is entered in kW and TriPower is in watts. I could instead add it at the point where CompPowerS is computed. But the single-phase reserve already joins its phase total at drawing time, and adding the three-phase one in its own branch keeps the two handled the same way. It also means any later watt-based lookup that reads TriPower sees the reserve. I'll also update the comment above CompPowerS so it says reserves are included.

The horizontal layout builds its own CompPowerS from the same four totals, and it draws no reserve rows. So the reserves probably never reach those totals there. Here I add (fSinglePhaseReserved + fTriPhaseReserved) * 1000 directly at the point where CompPowerS is computed. I still need to check that the horizontal path never runs the vertical reserve block. If it did, the reserves would be counted twice. The way the totals are accumulated there suggests it does not run that block.

Separately, symbols are loaded up front because CreaetFamilyInstance can only find families already in the document. The horizontal layout places the sideways surge protector, but only SPD浪涌保护器图例.rfa is loaded. I'll load SPD浪涌保护器图例-横向.rfa next to it, the same way the fuse has both variants loaded.

For tests, the horizontal test should assert that SPD浪涌保护器图例-横向 is among the symbols in the document. It should also assert that Pe for AL1, which has 2 kW and 5 kW reserves, starts with "Pe=23.72KW". For the vertical layout, I'll add a 10 kW 三相预留功率(KW) parameter to a single three-phase board. Then the breaker text should be "GS202-C25/0.03\nΔt<0.1s", and Pe should start with "Pe=11.10KW". That pins both the rating table and the reserve being counted in the total. The existing C32 sample assertion should still pass, since its reserve rating is unaffected either way.